The battle board has seven columns and five rows, but converting a screen or local position to a board cell can return row 5, which is one past the top row. A touch or unit above the board then lands on a cell that doesn't exist. Positions off the board should clamp to the nearest edge cell, so the top row is 4.

Both ConverScreenToArrayPos and ConvertLocalPosToArrayPos in PosArray floor the offset position by the cell size and then clamp. Columns clamp to 0..6, which fits seven columns. Rows clamp to 0..5, which allows six rows on a five-row board. Any point above the last row's top edge, such as the top of the screen or a local y near +300, is therefore reported as row 5. Callers like GetAreaType, hero placement and stone-man row lookups then index a cell that isn't on the board, or treat it as one. The fix is to make the row clamp's upper bound 4 in both methods. The column clamp already uses the right last index, so the two axes will be consistent. I keep the literal offsets and sizes (313, 227, 100, 90) as they are.

Tests should check that every cell in 7×5 maps to screen and local positions and back to itself. They should also check that the far corners (1023,599 on screen and 512,300 local) clamp to (6,4), and that GetAreaType on those points reads the type set at (6,4).